Two tests in the test class, FirstAdminIsRegisteredAndSaved and the one that adds a third user from FormSetUser, each carry the same inline dialog handler. The handler checks for a FormEditUser, fills in the user ID, the password and the confirmation, then presses OK. Only the ID and password values differ. This duplication makes the tests harder to read, and any change to the user-edit dialog's controls would have to be made in two places. Filling in that dialog should be written once and reused by both tests.

Both tests call Ui.Run and register a callback through Ui.OnDialog. Each callback ignores any form that is not a FormEditUser. It then uses Ui.Find to locate TxtBoxUid, TxtBoxPass and TxtBoxPass2, sets the ID and the password twice, and calls PerformClick on BtnOk. The first test passes "boss"/"boss1234" and the second passes "user3"/"user3456". Apart from those values the eight-line lambdas are identical.

I'll pull this into a private static helper in the test class that takes the form, the uid and the password. The FormEditUser type check goes inside the helper, because OnDialog can probably fire for other dialogs and the callers should not have to repeat that guard. Each test then shrinks to a one-line lambda passing its own credentials. The confirmation box always gets the same password as the first box. Neither test needs a mismatched pair, so I won't add a third parameter for it. A test that wants to check a mismatch can still write its own handler. I'm keeping the helper inside the test class and not moving it into Ui, since it knows about FormEditUser control names and Ui looks like a general-purpose harness.

Nothing the tests do changes. The same controls receive the same values in the same order, and OK is still clicked. The assertions after each run stay as they are, so the existing tests keep checking that the first admin is saved and that the new user shows up. Other tests in the file that build a similar handler could probably use this helper too, and that still needs a look.